The header of this source file, and of several sibling files that share the same boilerplate, carries a long block of using directives. Many of them are for namespaces the file never references, from the Expertise, ElectronicDeviceDescription, Infrastructure.ComponentModel and Extension.Infrastructure families and others. The clutter hides which dependencies the file really has, triggers unused-using warnings, and couples the file to assemblies it does not need. I want every directive the file does not use removed, with the code compiling and behaving exactly as before, and the same cleanup applied to the other files that copy this header.

The file opens with a broad set of using directives that was probably copied from a shared template rather than trimmed to what the code needs. It imports whole groups: the Expertise namespaces (ComponentEnvironment, Configuration, EquipmentModel, TargetComponentModel, DataObjects, Communication, DataTypes), BrinoLin.Frameworks.DataObjects, the Extension.Infrastructure subtree, parts of Extension.Frameworks and Extension.EDDDataTypes, the ElectronicDeviceDescription catalog namespaces, and a long run of Infrastructure.Collections and Infrastructure.ComponentModel sub-namespaces. My plan is to keep only the directives whose types the file resolves: BasicDataTypes, Infrastructure.Interfaces, the core Extension namespaces, the four Extension.Frameworks data-object and device-module namespaces, EDDDataTypes with its EDDDataTypes and ListItem children, and Infrastructure.Exceptions and Localization. The directives below line 58 stay as they are.

I want to do this by hand, checking each directive against the identifiers the body uses. The alternative is adding a global or shared import file, or a project-wide suppression of the unused-using diagnostic, and I reject it because either would keep the false dependency signal. I apply the same set of removals to each sibling that carries the identical header, since they clearly share it. I still need to check each file's body separately, because one of them may use a type from a namespace that the others do not.

The main risk is a silent change in name resolution. Extension methods are the first case: a directive can look unused and still supply an extension method, so removing it would break compilation or pick up a different overload. Ambiguous type names are the second case. Two namespaces in this list probably define types with the same simple name, for example exceptions or events under both Infrastructure and Extension.Infrastructure. Removing one import could make an unqualified name bind to the other. I will watch for any name that compiled only because one candidate was imported, and for attributes that resolve through these namespaces. Blank separator lines are left where the groups used to be, which is cosmetic and harmless.

No behavior should change, so the test is the build: every touched file compiles with no new errors and no rise in warnings, and the existing test suite passes unchanged. If the build has a check for unused imports, running it on these files should report nothing left to remove.